The treasure test today builds a treasure by sending the mix packet by hand. It then copies the client's follow-up itself: it takes the slices out of the bag and registers the new treasure with the treasure service. That means the test never checks that the real composite screen does these things. If the UI button wiring or the client-side handling of the mix response breaks, the test still passes. The mix step should go through the actual treasure composite UI the way a player would. The test should confirm that the client ends up holding the new treasure with the right id and two abilities, and that the slices are used up.

Right now the test gives the player 10 treasure slices and sends MixTreasurePacket with treasureId set to TreasureId. It asserts on the MixTreasurePacketRes: errorCode 0, the treasure id, and two abilities. After that it calls bag.RemoveItemByItemId and treasureService.AddNewTreasure by hand to reproduce what the client would do. Those two manual calls are the weak point. They stand in for the behaviour I actually want covered, so a regression in TreasureCompositeUI or its response handler would go unnoticed.

My plan is to create the composite UI through Placeholder.Create("TreasureCompositeUI") and open it with the slice item found via bag.FindByItemId. I run one frame with EngineLoop.RunFrame so NGUI sets itself up. Then I find the child UIButton named "compositeButton", including inactive children, and fire its onClick with EventDelegate.Execute. Firing the delegate is simpler than simulating a real click, but it still exercises the real handler. Because the reply is asynchronous, I record Treasures.Count beforehand and use game.RunUntil to wait until the count is one higher. I then take Treasures.Last() as the new treasure. That assumes new treasures are appended, which I should confirm in the treasure service. Using Single() on the button name makes the test fail loudly if the prefab ends up with zero or several matching buttons.

The test should pin down that the client treasure has TreasureId and two treasureAbilities, and that the slice amount drops to 0, meaning the UI removed all 10. That last check relies on FindByItemId returning an entry with amount 0 rather than null, which I need to verify. The refine steps that follow only need their source changed from mixed.treasure.id to the new treasure.id. I also need the UnityEngine and System.Linq usings.